In the notifications model, a couple of helpers put their result into a temporary local variable only to return it on the next line. This adds noise and tends to trip code-analysis warnings. The returns should be made direct, with no change in behavior.

GetVoIPCustomProperties builds a Dictionary<String, Object> from the notification's fields, including DirectoryKey, IsInMailboxKey, UniqueIdKey and VersionKey, and stores it in voIPProperties only to return it right away. ToBytesString does the same thing: it gets the ASCII bytes, keeps the Base64 result in a local called base64, and then returns that local. Neither variable is used for anything else, so returning the expression directly gives the same result with less clutter.

This is a pure refactor. The dictionary's keys, its values, and the order of its initializer entries stay as they are. The encoding stays ASCII and the output stays Base64, so callers see no difference. Other files probably get the same cleanup, so I'll check they compile the same way. Existing tests should keep passing without edits. A test that pins the exact key/value set and the Base64 output for a known input would confirm nothing moved.